Window attributes across the controls declare their Style with a mix of incompatible vocabularies: ERP_DIALOG, STYLE.DIALOG_DEFALUT combinations, STYLE_DIALOG_FLAT, FIXED_BORDER|TITLEBAR and others. The two virtual-warehouse auto-transfer dialogs should declare their frame in the same single, consistent style vocabulary as every other dialog.

Right now VirtualWarehouseStockAutoTransfer and VirtualWarehouseStockAutoTransferSetting both declare Style = Style.ERP_DIALOG. That is a project-specific alias, and it sits alongside several other ad hoc sets across the control windows. The effort moves every window onto the Win32-named flags on Style. Plain dialogs get WS_DLGFRAME, and the log window that used ERP_WINDOW gets WS_OVERLAPPED. Tool-window behaviour moves to a separate ExStyle.WS_EX_TOOLWINDOW property. These two windows are plain dialogs with no tool-window flag, so each just becomes Style.WS_DLGFRAME. View, Title, Width and Height stay untouched.

I'm not adding a mapping layer that keeps ERP_DIALOG alive as an alias. That would leave two spellings in use for one look. It is probably worth checking that ERP_DIALOG didn't also imply a caption or centring, because other windows spell out WS_CAPTION | WS_BORDER explicitly. A check should confirm that both dialogs still open with a frame and title at 900×650 and 900×600.